The match UI tests cover the result screen for ordinary matches, but nothing checks what a player sees after winning a single-player campaign fight. A regression could hide the XP earned from the scenario, show the wrong title or level, or send the player somewhere other than the campaign lobby when they press back. Coverage is wanted for this flow. After a campaign win, the result screen should say VICTORY, show the scenario's XP gain and the player's level, and return the player to the single-player lobby.

The tests in this class already drive a match to its result screen and tap BackToMenuButton, then wait for the main menu. The campaign path is different. The XP comes from SinglePlayerGame.Instance.GetXPGainFromScenario() and not from a server match, and the back button should lead to STATES.SinglePlayerLobby. Neither of these is exercised today, so I want one end-to-end test for that flow.

I'll start a GameServer on port 0, boot, log in, and move to the SinglePlayerLobby state. Then I'll set chosenEnemy the same way EngineTests does: a Territory scenario, hero card 50, level 20. I'll set gameStarted and start an offline game through GridTest.StartOfflineGame(false). I could script a real win, but forfeiting P2 is the quickest way to a deterministic victory. It stands for the AI leaving, and it still goes through the normal result path.

The test should pin down four things. The LabelTitle text is "VICTORY". Under LocalPlayerStats, the XP "Change" label equals "+" followed by the scenario's XP gain. The "Player level" label inside the instantiated ResultScreenLocalHeroInfo(Clone) starts with translation 1377 plus a space. I assert only the prefix there because the level number itself depends on the account. Finally, tapping back reaches SinglePlayerLobby with an empty connection buffer, so no stray requests are left pending. The object paths are fragile, so they probably need checking against the result-screen prefab. The server is stopped in a finally block so that a failing assertion doesn't leak it into later tests.